When an enemy car's health runs out while the player is inside its trigger zone, such as the front cone, its death sequence can start twice. The explosion force then gets applied more than once. Killing a car should trigger its death sequence exactly once, whichever path notices the empty health bar.

Two places react to an empty health bar. In Update, when healthBar.fillAmount is at or below zero and once_1 is false, the blast sound plays, stopEnemyCar starts and once_1 is set. The trigger-stay path drains the bar by healthFactor * Time.deltaTime. When fillAmount equals 0, it starts stopEnemyCar and sets stop. Each path sets only its own flag, so neither knows the other has already fired. Both can start the coroutine, which is probably why the current test only checks that addedForce.z is at least 2500.

I'll have each path set both once_1 and stop, keeping the existing per-path guards. Merging the two into one flag might be cleaner, but other code probably reads each flag on its own, so that needs a look first. I also need to check one thing. If the stay path fires first, Update's branch no longer runs, so its blastSound call is skipped, and I need to confirm the sound still plays somewhere. The test should require addedForce.z to equal exactly 2500.